The stepper-axis component in the MicControl namespace no longer builds against the current shared enum definitions. The monitoring-priority, busy-state and load-position enums now use shorter member names, and this file still uses the old prefixed or mask-style names. The component must compile against the current definitions and behave exactly as before. Monitoring priority must still switch to high while the motor moves and back to normal when it stops. The forced busy state must still be set during calibration and speed moves. Load detection and the load move direction must be unchanged.

Today this class uses three enums by their old member names. For monitoring priority it uses MTBMonitoringPriorities_Normal and MTBMonitoringPriorities_High, both in the m_MonitoringPriority field default and wherever ChangeStatusMonitoring is called. For busy state it uses BusyState.IsBusyMask and BusyState.IsCalibratingMask. For load position it uses LoadPosition_Left and LoadPosition_Right, in the constructor default, in the load/work readout and in SetLoadWorkCmd. Since this is the only code file I am touching, the enums are probably defined in a referenced library that has already been renamed. That would leave this class with unresolved identifiers, and that is the whole problem. The logic is fine. Only the names are stale.

So I rename each use and leave the control flow alone. Normal and High replace the priority names one for one. IsBusyMask becomes Busy, which is used when a move is first detected. IsCalibratingMask becomes BusyForced in three places: the calibration routine, the speed-move path just before the IV command, and the "CanMonitoring works too fast" workaround. LoadPosition_Left becomes NegativeLimit and LoadPosition_Right becomes PositiveLimit. I could add aliases or shim constants to keep the old spellings alive. That would only hide the rename and leave two vocabularies in the code, so I use the new names directly.

The load-position mapping needs the most care. The new member names describe limits, while the surrounding comments still talk about Left pairing with the positive limit and driving positive. In the readout, the member that replaces Left is still paired with MTBLimits.Upper, and the one that replaces Right with MTBLimits.Lower. In SetLoadWorkCmd, the replacement for Left still chooses speed +1. I keep both pairings exactly as they are, because behaviour must not change. I still need to confirm in the enum definition that NegativeLimit really is the old Left value and PositiveLimit the old Right value, not the other way round. If they were swapped, the load reporting and the move direction would invert without any error. I leave the Left/Right comments as they are for now. They describe the old names, so a reader may need that enum check to follow them.

The busy check in the monitoring workaround ANDs m_IsBusy with the flag and compares the result to the flag. That only works if BusyForced is a single distinct bit, as IsCalibratingMask presumably was, and not a combined value that overlaps Busy. I will check the numeric values in the definition. If the values moved, anything that stores or compares busy state numerically elsewhere would also need a look. I also need to search the rest of the project for any other use of the old names. Within this class, these are the uses I know of.

The constructor default changes from LoadPosition_Left to NegativeLimit, and the monitoring-priority field still defaults to Normal. The m_FirstRun handshake, the m_SettledEvent resets and the trapezoid flags are untouched.

For testing, the first check is that the component compiles. After that, a test should pin down the following. Starting a move raises the priority to High exactly once and reports Busy. FinishMovement brings the priority back to Normal. Calibration and speed moves set BusyForced, and the first idle poll afterwards is skipped. With the default load position, resting on the upper limit reads as LOAD, and requesting Load drives with positive speed. With the other load position, resting on the lower limit reads as LOAD and the move drives with negative speed.